Hotkey ids are bare integers in two places: the settings form that tags each checkbox with 1 through 8, and the switch that dispatches hotkey presses. Nothing ties the two together, so a renumbering or mix-up silently binds a key to the wrong action. Each id should be named once and referenced by that name everywhere.

Right now the hotkey handler switches on literal ids. Case 2 toggles show/hide through notifyIcon1_Click, 3 turns off SplashScreenOnExt and calls Exit, 5 deletes the selected record, 7 moves to the next item, 8 is the start/stop power button, and 4 plays. The settings form assigns the same numbers as CheckBox Tag values, and ids 1 and 6 (start and agree) exist only there. Agreement between the two files rests on nothing beyond the matching numbers. I'll put a named constant for every id in one shared place and use it in both the switch and the Tag assignments. Since C# case labels need compile-time constants, these have to be const ints, not readonly fields or an enum that needs casting.

The numeric values must stay exactly 1 through 8. Saved hotkey settings and the registration code probably store or pass these ints, and FromLL and FromCB still cast the Tag to int. The other places that register hotkeys still need a look so they use the same constants. A test should check that every checkbox Tag maps to the same action the switch performs and that no value has changed.